DataBar Expanded symbols with fewer than 22 segments are drawn at the wrong height when human-readable text is shown. With the text above, the bars start too low; with the text below, they start too high. Bars should sit right under the text or caption.

For DatabarExpanded with expandedStackedSegments under 22, the code resets yCoord to hrPos. It then subtracts hrMarginPixels plus HRTextFontHeight, but only when the text is at the bottom. The sign of the fix is the condition. hrPos only includes the text lines when the text is at the top, so the adjustment belongs in the Top case. Applying it in the Bottom case moves the bars up by space that was never there, and the Top case gets no correction at all. For Top, the full amount includes holdHRFontHeight as well, probably a second text line that hrPos also counts; I should confirm what it holds. I keep working from hrPos rather than rebuilding yCoord the way the caption path above does. That way the bars stay tied to wherever the text was actually laid out.

When showText is false nothing is subtracted. Symbols with 22 or more segments and other symbologies keep their current path. The separator drawing for reversed and short rows is changing alongside this, so the row-matching test helper should read pixel rows top to bottom, in order. A test should draw a stacked Expanded symbol with text at the top and at the bottom. It should check that every bar and separator row appears in the expected order and that none is cut off or shifted into the text.